The land-use purpose section of this form is hard to work with because its controls carry names that have nothing to do with what they hold. The code field is `applicantName`, the planned purpose is `applicantIssuer`, the usage term is `applicantBank`, and the extra purpose combos are `classCombo` and `courseCombo`. The Enter-key handlers and comments repeat these misleading names. Anyone tracing the land-use code, certificate purpose or area logic has to translate every name first. The controls and their handlers should be named for the purpose, area, term and origin data they actually carry. Form behaviour should stay exactly as it is.

Today the purpose block of the form is driven by controls whose names suggest an applicant record: `applicantName`, `applicantIssuer`, `applicantRegNo`, `applicantEmail`, `applicantFax`, `applicantBank`, and a second row of `applicantAddress`, `applicantPhone`, `applicantBirthYear`, `applicantTaxCode` and `applicantId`. The loading code shows what they really hold. `applicantName` is filled from `Ma_MDSD`, `applicantIssuer` from `MDSDQuyHoach`, `applicantRegNo` from `MDSDKiemKe`, `applicantEmail` from `MDSDChiTiet`, `applicantBank` from `HanSuDung`, and `defaultCodeInput` from `NguonGocTat`. `BuildLandUseCode` and `BuildLandTypeCodes` join `applicantName` with `classCombo` and `courseCombo` to form the land-use code. The names are simply wrong, and the handler names built on them, such as `FocusApplicantBankAndRecalculateAreaOnEnter`, make the Enter-key chain unreadable.

Some existing controls already show a sensible pattern. `certificatePurposeBox3` and `originSourceCombo2` are named for their role and carry a group number. I will follow that pattern rather than invent a new scheme, or switch to the Vietnamese-abbreviation style that the `txtMDSDCu` and `txtToCu` fields use. The mapping is as follows. The code field becomes `purposeCodeBox`, and the planned, certificate and detailed purposes become `plannedPurposeBox`, `certificatePurposeBox` and `detailedPurposeBox`. `applicantFax` becomes `purposeAreaBox` and `applicantBank` becomes `usageTermBox1`. `defaultCodeInput` becomes `originSourceBox`. In the second row the same names take a 2 suffix, with `usageTermBox2` for the old phone field. `classCombo` and `courseCombo` become `purposeCombo2` and `purposeCombo3`. `areaTextBox4` becomes `purposeAreaBox3`, `districtSelector` becomes `originSourceCombo3`, and `noteCheck` becomes `sharedUseCheckBox2`.

This is a rename only, so every handler must keep doing what it does now. `FocusAndSetTextFromCodeOnEnter` still moves focus to the certificate box. When the code box has text, it sets `purposeNameComboBox.SelectedValue` and overwrites the certificate box with `GetLandTypeGcnCode`. The area handler still copies `areaBox` into the area field only while `grpAreaDetails` is hidden. The origin handler still applies the typed code to `sourceComboBox` before rebuilding the report text, and only when `chkTypeSelected` is checked. Focus still goes to the second purpose combo when the group is visible. I will not change any of this logic in this pass. I will also rewrite the comments so they name the new controls, including the "class combo" wording that now refers to the second purpose combo.

The renamed focus handlers are `FocusCertificatePurposeBoxOnEnter`, `FocusPlannedPurposeBoxOnEnter`, `FocusDetailedPurposeBoxOnEnter`, `FocusUsageTermBox1AndRecalculateAreaOnEnter`, `FocusOriginSourceBoxOnEnter`, the three `...Box2OnEnter` variants, `FocusUsageTermBox2AndRecalculateDeductionOnEnter` and `FocusOriginSourceCombo3OnEnter`. They are attached to KeyDown events somewhere, probably in the designer file. Every `+= new KeyEventHandler(...)` line has to follow the rename, or the build breaks. A stale subscription would be caught at compile time rather than silently lost, which helps.

Beyond this file, the designer declarations and initialisation, the visibility toggle, the selection-changed handler, the code builders and the record loader all reference the old fields. They change together with this file. Any save path that writes `Ma_MDSD`, `HanSuDung` or `NguonGocTat` back also still needs a look, as do the `GetLandTypeName` lookup and any other form or partial class that reaches these controls by name. Designer `Name` properties should match the new field names, so that layout resources and any lookups by name keep resolving.

For testing, the useful thing to pin down is that nothing moved. Loading a record should put each database column in the same on-screen control as before. Pressing Enter through the purpose fields should land focus on the same controls in the same order, in both the visible and hidden states of `grpAreaDetails`. `BuildLandUseCode` and `BuildLandTypeCodes` should return identical strings for the same inputs, including the `ONT` and `ODT` ordering case.